When a mission task completes, its popup image appears but never goes away, because the task object hides itself the same frame. The popup should stay visible for about five seconds, then it and the task object should hide.

Right now, when a task completes, MissionHandling sets taskcomplete, shows the image, and immediately deactivates its own game object. An inactive object gets no LateUpdate. The Timer that should count about five seconds and then hide the image never advances, so the popup stays on screen forever. The existing comment even admits that disabling the object stops the timer. I could move the timer to another object or use a coroutine on something that stays active. The simplest fix is to keep the object alive and defer the self-deactivation into the LateUpdate branch that already clears taskcomplete, hides the image and resets Timer.

The side effect is that the task object now stays active for those seconds after completion. I should check that nothing else expects it to be gone at once. Tests that asserted immediate deactivation need to assert the recorded task status instead. A test should confirm that the image is visible right after completion and that, after running a bit over five seconds, both the image and the object are inactive.